The error-list handler that opens a project code file from a clicked error row uses a misspelled variable ("orginPath") and a throwaway name ("test") for the matched project file. Across the codebase, placeholder and misspelled names make the code hard to read and maintain. These should read clearly, and behaviour must not change at all.

Today the handler reads the full path from column 3 of the single selected error row into orginPath. It builds a FileInfo from that path and takes the name and directory from it. It then scans _application.ProjectInfo.CodeFiles for a match on both FileName and FilePath. On a match it holds the file in a local called test and opens a SuperTextBoxPage for it as C#. Both names are poor: one is a typo, and the other suggests scratch code rather than the project file being opened. I'm renaming them to originPath and file. These are purely local renames, so the FileInfo use, the comparison logic and the tab-opening path stay the same.

This is part of a wider naming cleanup. Nearby code is moving from names like X/X1, p1/p2, b1–b3 and window1/window2 to descriptive ones, and Play is becoming RunAndReadOutput. I only need to make sure each local is renamed at every use within its scope. "file" must not shadow anything in that block, which is probably fine but still needs a quick check. No new tests are needed beyond confirming it compiles and an error row still opens the right file.